The cash-register session service has drifted from the current domain model and no longer builds. It still uses enum members and entity fields that were renamed or dropped: the old "Kasa" device application, the "Odeme" report module, the "KdsKasa" event channel, and old opening-amount and opener field names. It also has no mapping from a session to its response object. Please bring the service back in line with the model. POS and management devices should be able to open a register. Device-bound open sessions should be listed for the restaurant module. Session-closed events should go out on the cash channel. Session responses should carry the branch name, device name and staff names.

Right now this service leans on names the domain no longer has. `KasaAcabilenUygulamalar` lists `CihazUygulamasi.Kasa`. The device-bound open-session listing filters on `RaporModulu.Odeme`. The close path publishes on `OlayKanal.KdsKasa`. `AcAsync` sets `AcilisKasaTutari` and `AcilisPersonelId` and calls `EtGetirAsync` on the active device service. The session entity now exposes `AcanPersonelId`, `AcilisTutari`, `KapatanPersonelId` and `SayilanKapanisTutari`, so none of those references line up. The service also inherits from `MellanexService`, and `GetAllAsync`, `GetByIdAsync` and the listings all go through `Select(ToDto())`, but the class never defines a projection of its own. I need to add one. I also need to swap each stale name for its current counterpart: `Pos`, `Restoran` and `OlayKanal.Kasa`.

For the projection I'll override `ToDto` as an expression, not map objects in memory. `GetAllAsync` feeds `GetODataResultAsync` with `ODataQueryOptions<KasaOturumRes>`, so OData filters and ordering on the response type only work if EF can turn the mapping into SQL. The branch name comes from a correlated subquery on `_context.Subeler` by `SubeId`, probably because the session has no branch navigation. Device and staff names come from navigations. The closing staff and the device can be absent, so `CihazAdi` and `KapatanPersonelAdi` get explicit null checks. The opener is required, so its name is simply concatenated. `SubeAdi` comes out null if no branch row matches.

`CihazKasaAcabilirMiAsync` needs care. Its comments say a device with no recorded application, or no row at all, may open a register. If `Uygulama` is a plain enum, `FirstOrDefaultAsync` on it gives back the enum's default for a missing row, not null. Then `uygulama == null` can never be true, and `.Value` does not apply. Casting the selected value to `CihazUygulamasi?` makes a missing row come back as null and keeps the stated rule. Query filters stay bypassed as before.

`AcAsync` and the private `AktifKdsKayitlariniTemizleAsync` are built on the stale members, while `AktifOturumGetirAsync` uses only current ones. `AcAsync` also reaches `_aktifCihazServisi` through a method name I can't match to anything current. I'm taking them out of this file instead of patching them half-way. Before I do, I still have to check who calls them: the controller, the interface the service implements, and the other parts of this partial class. Opening or KDS cleanup may be needed elsewhere. With the last use of the CRUD abstractions namespace gone, its using directive can go too.

The close path stays the same apart from the channel. It still commits before publishing, so listeners never see an unsaved close, and it still returns `GetByIdAsync`. The device-bound listing keeps its shape: open, not deleted, `CihazId` set, ordered by `AcilisTarihi` ascending. Only the module changes. Report code that touches session fields, such as the end-of-day report, probably needs the same rename pass.

Tests should check the following. `CihazKasaAcabilirMiAsync` returns true for `Pos`, for `Yonetim`, and for an unknown device id. It returns false for any other recorded application. The device-bound listing returns only open `Restoran` sessions with a device, oldest first, and leaves out deleted and device-less rows. Closing a session publishes "KasaOturumuKapandi" on `OlayKanal.Kasa` after the commit. The projection fills `SubeAdi`, `CihazAdi` and both staff names. `KapatanPersonelAdi` is null while a session is still open, and `CihazAdi` is null when there is no device.